The download service fails badly in two situations. A download with no persisted transfer record is only logged, and then processing carries on for it anyway. Cancelling a download that cannot be found, has no transfer info or has no cancellation token throws from an async void method, which can take down the browser. Both cases should be logged and skipped instead of failing.

In the loop that matches active downloads to their persisted records, a missing entry in transferInfoDictionary leads to a "Download was not recorded." warning and a Debugger.Break when a debugger is attached. Execution then leaves the if without skipping anything, so whatever follows the if/else in that iteration probably runs with a null transferInfo. I want such a download to be logged and left alone. A continue right after the debugger break does that, and the comment should say the download is not attached. Recorded downloads still go through the else branch unchanged.

CancelDownload is async void, and its doc comment already admits that the exceptions it throws never reach the caller. In practice an exception escaping an async void method is raised on the synchronization context that was current when it started, or on the thread pool if there was none, which is worse than useless. I could make the method return Task, but that changes the signature for every caller, and they would still have to handle the failures. Because all three failures (no such download, no transfer info, null token source) are lookups that can come up legitimately, I want each one to log a warning with its existing message and return early, and the doc comment should say so. A test should check that cancelling an unknown id returns without throwing, and that an unrecorded download is skipped rather than processed.